In the lighting adjustment screen, changing brightness, speed and colour each starts its own background job that sends commands to the lighting hardware. When a user moves several controls quickly, or drags one slider, these jobs can run at the same time. Their hardware commands then interleave, and the device can end up in a state other than the last one requested. The per-mode save also runs off the UI thread and can collide with saves made from the UI. Settings should reach the hardware one at a time, in order, and saving the current mode's values should not race.

Right now SetHardwareBrightness and the speed-setting method each start a fire-and-forget Task.Run. Inside it they convert and send the value, call SaveCurrentModeBrightness or SaveCurrentModeSpeed on that worker thread, and then await ReEnableCurrentModeAsync. The colour update in the partial class works the same way. Nothing coordinates these jobs. Two slider events in quick succession, or a brightness change during a speed change, can each do their own disable/set/re-enable sequence against the device at the same time. The result is interleaved commands and a final state that may not match what the user chose. The save calls also touch mode configuration from a pool thread while the UI thread may be saving too.

I want each whole hardware sequence to run exclusively, and I want to keep the UI free. A SemaphoreSlim(1,1) field shared by brightness, speed and colour fits: each background task awaits WaitAsync with ConfigureAwait(false) before its try, and releases in a finally, so a throw inside the try still frees it. A plain lock won't work, because the body awaits ReEnableCurrentModeAsync. Cancelling earlier requests would be a bigger redesign. Queuing through the semaphore keeps the order and changes little. The semaphore lives in this file, and the colour code in the other part of the partial class uses the same field.

For the saves, I'll marshal SaveCurrentModeBrightness and SaveCurrentModeSpeed onto the UI thread with Application.Current.Dispatcher.InvokeAsync and await them, so they run inside the locked section but on the thread that does the other saves. One caveat: if anything that runs on the UI thread while the lock is held ever synchronously waited on this semaphore, it would deadlock. Today only background tasks take it, and I'll keep it that way. Waiters only get the lock after the current holder finishes its whole sequence, so rapid slider drags will queue up. That's acceptable but worth watching.

A test should fire brightness, speed and colour updates concurrently against a fake hardware layer and check that the set/re-enable calls never overlap. It should also check that a failing set still releases the lock so the next request runs, and that the mode save happens on the dispatcher thread.